The account page is gaining sections that are their own UI controllers, such as subscribing to a plan, nested inside the page's controllers. Today a controller cannot own other controllers. Every parent has to show, hide, re-render and dispose its nested pieces by hand. When it forgets, a section keeps stale data or keeps its button callbacks after the parent is gone. Nested controllers should follow their parent's visibility, rendering and lifetime automatically. Errors from server calls should also reach the musician as one readable message, the same way everywhere.

Right now `TuneUiController` has an empty virtual `RenderData`. `OnBecameVisible` just calls `RenderData`, `OnBecameHidden` does nothing, and `Dispose` only clears the button callbacks. Nothing ties one controller to another. If `MyAccountController` builds a subscribe section as a separate controller, it has to override several members just to pass each call through. Every future nesting would repeat that, so I'd rather the base class keep its own list of child controllers.

With that list, showing the parent sets each child's `IsVisible` to true, and hiding sets each one false. `RenderData` passes down only to children that are visible, and `Dispose` disposes every child and then clears the list. A removal helper disposes a child only if it was actually registered, and always returns null so the caller can reset its field in one line. The screen class probably needs matching helpers so screens can own controllers too, and it has to dispose them when it is destroyed. I'm also adding a static `FormatException` that prefers the inner exception's message, because failed requests probably wrap the useful text. `SubscribeController` can then report failures in its label without writing its own unwrapping.

There are edge cases to keep in mind. Showing a parent makes all of its children visible, including any the parent had hidden on purpose. Since setting `IsVisible` already re-renders, a child may render once from its own show and again from the parent's `RenderData`. That needs a look, or a guarantee that rendering is idempotent. Tests should pin down that:
- showing and hiding reach the children;
- only visible children re-render;
- disposing the parent disposes each child once;
- removing an unregistered controller disposes nothing and still returns null.